Under Mono, opening the tenant control fails during its Load. Load runs before the tenants are filled, so no tenant is current when the code checks the occupancy type. The control should open normally with no tenant selected, and should still show "Individual" for a tenant whose occupancy type is blank.

The Load handler of usrTenant centres pnlLedgerItem horizontally in TabControl1. It then reads TenantBindingSource.Current("Occtype") so that it can put "Individual" in ComboBox2 when the field is DBNull. On Windows a tenant is current by then. Under Mono this Load runs before the tenant table is filled, so Current is Nothing, and indexing it throws. The rest of Load, including cmbPayment.SelectedIndex = 0, then never runs.

The smallest fix is to guard the check. The code should go on to test IsDBNull only when Current IsNot Nothing, with AndAlso so the index is never evaluated on Nothing. I could move the default to a point after the fill, but that touches more of the flow. ComboBox2 is probably set from the binding once a tenant is current, though that still needs a look. A test should open the control with an empty tenant source and expect no exception and cmbPayment at index 0. It should also check that a current tenant with a null Occtype still shows "Individual".